When a role holds a right whose access item sits directly in the root access group, selecting that role on the user-to-roles step of the new-user wizard breaks. Building the permission list fails because the root group has no name path. Such rights should simply appear with an empty group column, so admins can see every permission a role grants.

The permission list for a selected role is built row by row. For each access item, GetAccessGroupName fills grpName with the group path, and the code then strips the trailing "->". The existing comment already says that when the item's group is the root itself, grpName stays null and the Remove call throws. I want that row to be shown with a blank group, so I will guard the trim on grpName being non-null and pass the null through into the row. I could make GetAccessGroupName return an empty string for the root instead. But the guard at the call site is smaller, and I would need to check other callers before changing what that method returns. The comment also needs updating so it describes the blank group and no longer says the code throws.

The existing test for creating a new user only seeds item 10, which lives in group 11 'Sales' under parent 999. I'll add item 12, 'Sign in', directly in group 999 and grant both items to role 1003. The assertion then compares all rows, joined with "|", and expects "10|View orders|Sales" and "12|Sign in|". That pins down two things: the null group renders as an empty cell, and the nested item still has its suffix trimmed. The expected order follows the rows as produced; I'd probably need to confirm it is stable.